When a settings comparison runs without a tooth part (tp is null), changes to the denture orientation settings and to the surgical guide output orientation go unnoticed, so the change goes unreported. These orientation settings should count as changes whenever no part is given, as well as for the matching merged part types.

Today the denture orientation block, which starts with RotateDentureTeethToZAxisDisabled, is guarded by tp != null plus membership of tp.PartType in ToothPartTypeCollection.MergedFullDentureParts. The surgical guide block, which compares old.SurgicalGuideRotateOutputToZAxis against SurgicalGuideRotateOutputToZAxis with null included, is also guarded by tp != null, plus a check for MergedSurgicalGuide or MergedFixationGuide. A null tp probably means "compare everything, part-agnostic", so skipping these orientation checks hides real differences. The fix is to turn the null guard into a short-circuit: tp == null || the part-type condition. The null check must come first so tp.PartType is never read when tp is null.

I am not widening the checks to every non-null part type. The type filters stay as they are, and so does the existing null-inclusive comparison. The comments should say that null now takes part. Tests should cover: null tp with a changed denture flag returns true; null tp with a changed surgical guide flag, including null against a value, returns true; and a non-matching part type still ignores both.